The browser-extensions refresh command re-enables as soon as the call to start a scan returns, even when the scan has not reported that it is finished. The refresh button should stay disabled until the extension service signals that the scan has ended, so users cannot stack overlapping reloads. The command should also await the refresh directly instead of wrapping it in a log-only helper.

Right now RefreshBrowserExtensions sets _isReloadingBrowserExtensions, awaits ScanForExtensions inside a try/finally, and clears the flag in the finally. That ties the enabled state of RefreshBrowserExtensionsCommand to the awaited call, not to the service's own end-of-scan signal. I want one owner for clearing the flag: the FinishScan handler. So the try/finally goes, the method just sets the flag and awaits the scan, and the field comment and inline comment say that the finish callback is what resets it. The command lambda becomes an async lambda that awaits RefreshBrowserExtensions, replacing the LogExceptions wrapper.

The cost is clear and has to be stated in the comment. If the scan throws, or ends without raising FinishScan, nothing clears the flag and refresh stays disabled. I still need to confirm that the FinishScan handler exists, clears _isReloadingBrowserExtensions, and calls CommandManager.InvalidateRequerySuggested on the UI thread. The call after the await only runs on success. Dropping LogExceptions also means an exception from the scan is no longer logged through AbstractApplication.Log, and with an async lambda it probably escapes to the dispatcher, so that path needs a look. Tests should check that the command reports it cannot execute after a refresh starts, that it does not re-enable when ScanForExtensions returns, and that it can execute again only after FinishScan is raised.